When unsent customer orders are requested without naming an egg production system, the result should cover packaged-egg order lines of every system. Each export shipped from an order line should be deducted from its open quantity, so orders shipped across several exports stop showing as still open.

In GetUnsentCustomerOrders the filter compares each line's EggProductionSystemId with eggProductionSystem?.Id. When no system is passed, that compares a non-null id with null, so every line is dropped and the "all systems" call returns nothing. The fix is to skip the system comparison when eggProductionSystem is null and keep the packagedegg and non-null-system checks. The subtraction loop has a second problem. It takes only the FirstOrDefault export line whose OriginDocumentLineId matches, so a line shipped in two exports has only one of them deducted. I'll loop over every matching export line and subtract each quantity.

The test needs the null-system path, the ECId orders filter, and one 10-unit line on SystemX shipped as 4 plus 6. It should also have an open 5-unit order on SystemY. Only that open order should come back. This pins down both the cross-system inclusion and the full deduction, given that the method drops lines once their remaining quantity reaches zero. That behaviour is probably already there, but it still needs a look.